The macOS widget controllers read the widget title and the widget HTML text from the localized strings, but the shared strings class has no accessors for those keys. The macOS widget code therefore has nothing to read from. I want the title and HTML strings available through the localized strings class, like every other key.

The macOS widget code builds its title from LocalizedStrings.Widget_lblTitle and its HTML text from LocalizedStrings.WidgetHTML_Text, each formatted with the app display name. The strongly typed resource class ends with DownloadGettingStarted_lblDownloadGettingStartedOffline and has no entries for these keys. The plan is to add static properties Widget_lblTitle, WidgetHTML_Text and WidgetHTML_HTML. Each calls ResourceManager.GetString with its key and resourceCulture, in the same form as the existing accessors, so the class reads and behaves the same throughout.

The .resx probably needs the matching entries, and the string values need to contain a {0} placeholder for string.Format. That still needs checking. Without an entry, GetString returns null, and string.Format with a null format string throws. The controllers also need to reference Branding by its full name. A test should resolve each key under the default culture and confirm that formatting with AppDisplayName works.